At low player levels some daily city quests are generated with a goal count of zero: the business collection goal, the level-squared business goal, and the fill-population-in-houses goal. A zero-target quest is meaningless and may complete instantly or look broken. Every one of these goals should ask for at least one, while higher levels keep today's counts.

Right now these goal counts come straight from truncating a level-based formula: (int)(playerLvl * 0.4) for the business collection goal, (int)(playerLvl * playerLvl * 0.2) for the other business case, and (int)(playerLvl * playerLvl * 0.4) for fillPopInHouse. Truncation pushes small values to zero. Level 1 or 2 gives 0 for the first two (0.4, 0.8 and 0.2, 0.8), and level 1 gives 0 for fillPopInHouse (0.4). A mission with goals[0].count of 0 is pointless. I'm leaving the Essential branch alone, because its formula isn't one of the three I'm fixing.

The smallest fix is a floor of 1 on each result with Math.Max(1, …). It is local to the assignments and leaves the existing formulas and the comment examples unchanged: level 12 still gives 4, and level 10 still gives 20 and 40. I could also reject zero-count missions where goals are checked, or round up instead of truncating, but rounding up would change counts at higher levels too. Math.Max needs System in scope, so I still need to check the file's using directives. Mathf.Max would work here too. Tests should check that levels 1 and 2 now yield 1 in each of the three cases and that the level 10 and 12 values stay the same.